The heatmap analysis provider (HeatmapanalyseRasterProvider) works only with the map's tile pipeline. The raster layer from the Predefined.Raster namespace has its own image-provider contract, so it cannot show a heatmap at all. That layer asks for images differently: it sets a covered area, starts the retrieval, and then fetches images one by one by index, each with its four corner coordinates. The heatmap should be usable as a source for that raster layer. Its cells should show up georeferenced in WGS84 latitude/longitude, and the existing tile-based use must keep working unchanged.

Today HeatmapanalyseRasterProvider implements the maps-side IGeographicRasterImageProvider and IHasDrawingFactory. It hands out tiles through GetTiles, driven by GetTilesArgs. Depending on AsyncImages, cells are rendered synchronously or on a background task. Pending or failed cells get the small shared 10x10 placeholder bitmap. The raster layer in BriveVik.WindowlessComponents.Special.Predefined.Raster declares its own interface with the same name. That interface has a different shape: a settable CoveredArea, BeginGetImages, ImageCount, IsImageAvailable(n), GetImage(n, out ImageCorners), a NewImageAvailable event, and BeginDrawImages/EndDrawImages(Action<int>). The provider does not implement it, so the layer cannot use the heatmap.

Because both interfaces are called IGeographicRasterImageProvider, I add a using alias, RasterIfc, for the raster namespace. I then implement the second interface explicitly. This keeps the existing public surface and the tile-based callers untouched, and it avoids member-name clashes. I considered a separate adapter class wrapping the provider. Implementing the interface directly is simpler, though: GetTiles, AsyncImages and DrawingFactory are already here, and the layer expects the provider object itself.

The core mapping goes like this. When the layer sets CoveredArea, I store it as a RectangleF. On BeginGetImages I build GetTilesArgs from a GeoBounds of that rectangle in SpatialReference.LatLonWGS84, with 0 and null for the other arguments. I call GetTiles and materialise the result into a list. The raster layer wants random access by index, and I do not want async placeholders coming back. So I turn AsyncImages off for the duration of that call and restore the previous value in a finally block, so an exception cannot leave the flag stuck. The cost is that BeginGetImages blocks while the cells render. That seems acceptable for a first integration. As a result NewImageAvailable never fires; I keep the handler in a private field only to satisfy the event contract. BeginDrawImages and EndDrawImages have nothing to do here and stay empty.

GetImage first checks IsImageAvailable. That check requires the tile list to exist, the index to be within 0 and Count minus one, and the entry's Tile to be non-null. If the check fails, GetImage returns null with default corners. Otherwise it converts tile.ImageCorners with ToImageCornersLatLonWgs84 and copies the four corners into the out parameter. The image comes from tile.TileSource?.ToImage(DrawingFactory), so a missing source yields null rather than an exception. Before BeginGetImages has run, AreAllImagesAvailable is false and ImageCount is 0. After it runs, AreAllImagesAvailable is true even if some individual tiles are null; the per-index check covers that case.

Other parts of the change probably wire the raster layer to accept this provider. Whatever constructs it there still needs a look. The tile path — BeginDrawTiles and the rest — I leave as it is.

A test should set CoveredArea to a known WGS84 rectangle and call BeginGetImages. It should then check that ImageCount matches the number of results GetTiles produces for those bounds, and that AreAllImagesAvailable flips to true. For a valid index, GetImage should return corners that match the tile's corners converted to WGS84. Out-of-range indices, including negative ones, should return null. The test should also confirm that AsyncImages keeps its original value after the call, including when GetTiles throws.